The tree-expansion handler that fills in the site → device name → device id → battery serial → profile date hierarchy uses local names that don't match what they hold. The list of device names is called IDList, device ids are called "mode", battery serials are spelled "sorce", and profile dates are just "temp". Anyone reading or extending this code has to work out from the SQLiteHelper call what each level really contains. The names should say what each level holds. The tree must keep exactly the same shape, text and keys.

The handler branches on intNodeLevel. At each level it queries SQLiteHelper for the children of the expanded node, clears e.Node.Nodes, and adds one AdvTree node per DataRow. Level 0 calls ReturnUniqueDeviceNameBaseSiteName but puts the result in IDList with loop variable id and node nodeid. Level 1 calls ReturnUniqueDeviceIdBaseSitenameAndDeviceName and names everything "mode". Level 2 calls ReturnUniqueBatterySerialBaseSitenameDeviceNameAndId and uses "sorce", which is unclear and probably a misspelling. Level 3 calls ReturnUniqueModifyDateBaseSitenameDeviceNameAndId and uses tempList/temp. The comment in the level 3 branch already describes the chain as site, device name, device id and battery serial. So the variable names contradict both the helper names and the comment. That mismatch is the whole problem. Behaviour is fine; the code just misleads.

I'm renaming the locals to match the helper each level calls: deviceNames/deviceName/nodeDeviceName, deviceIds/deviceId/nodeDeviceId, batterySerials/batterySerial/nodeBatterySerial, and profileDates/profileDate. I'm taking the names from the SQLiteHelper method names on purpose. Those names are the most reliable statement of what the query returns, so the code and the data layer stay in agreement. I'm also using camel case for the node variables, which matches the rest of the form better than the all-lowercase nodeid and nodemode.

In the level 3 loop I'm leaving nodedata as it is. Those leaf nodes hold the profile record itself: Text comes from column 0 and DataKeyString from column 1, so they are not just a date. nodedata describes that reasonably well, and renaming it adds churn for no clarity. Only the DataTable and the row variable change there.

Everything else has to stay byte-for-byte equivalent. That covers the styles (Styles[2] normal, Styles[0] selected), ExpandVisibility (Visible for levels 0–2, Hidden for the leaves), the localized prefixes m_084 with a space and m_034 without one, and the Parent chains that feed each query. The level 1 comment warns that the Parent depth must match the tree level. A rename touches none of that. The one real risk is a missed occurrence. Because these are all locals, any reference I miss is either a compile error or, worse, a name that still resolves to an outer variable. I don't see outer variables with the new names in these branches, but I'll check the rest of the method before building.

Nothing outside this method should need to change, since none of these identifiers escape their branch. The SQLiteHelper method names stay as they are. I could rename "Sitename" to "SiteName" in those methods for consistency, but that is a separate change touching another file.

There is no behaviour to pin down with a new test. The check is that the project compiles, and that expanding a site, then a device name, device id and battery serial gives the same node texts and DataKeyString values as before. It is especially worth confirming that the leaf nodes still show column 0 and carry column 1 as their key. If there is an existing UI or smoke test for this tree, it should pass unchanged.